The XML namespace URIs used by the repository client live in several places under different names. The records code uses ProtocolUtil.cr_namespace and dav_namespace, volume code uses ProtocolUtil.CRSCHEMA and DAVSCHEMA, and other record code uses XmlNamespaceConstants. They are meant to be the same values, but nothing keeps them in step. I want one shared definition of the LF and DAV namespaces and prefixes used everywhere. The records code should also keep building after the HTTP response status type and the LFVersion member names change, with request bodies and response parsing behaving exactly as before.

In the records class, every place that writes or reads protocol XML passes ProtocolUtil.cr_namespace for LF elements, and FromXml atomizes ProtocolUtil.dav_namespace as well. That covers the PROPFIND column list in WriteRequestColumns, the PROPPATCH body in ToXml, the atomized strings in FromXml, and the readers for settrigger/trigger, the boolean root element and entrylisting/id. Other files do the same job with ProtocolUtil.CRSCHEMA, or with XmlNamespaceConstants.LF_NS and DAV_NS. These are several spellings of what should be one URI, and a drift in any one of them would quietly break matching in ReadToFollowing or in the NamespaceURI comparisons.

The fix is to point every site at the shared XmlUtil definitions: LfNamespace and DavNamespace, plus LfPrefix and DavPrefix where the volume code writes prefixes. XmlUtil already supplies GetStdReader to these same methods, so it is the natural home. I could instead keep ProtocolUtil's constants as the single source and redirect XmlNamespaceConstants to them. But ProtocolUtil mixes protocol strings, formats and error decoding, and namespaces are an XML concern. Putting them next to the reader factory keeps the XML plumbing together. The literal "DAV:" strings and the "LF" prefix literal stay as they are here. This pass only replaces the named constants.

Two compile-level adjustments go in at the same time. The status checks compare response.StatusCode against 200, 204 and 207. That comparison probably stops compiling once StatusCode is a typed status value rather than an int, so I cast to int and keep the same numbers. The logic stays as it is: anything other than the expected code still goes to ProtocolUtil.DecodeError. The version gate in WriteRequestColumns compares against LFVersion.LF_830, and that member is now named LF_83. I change the reference and keep the >= comparison, so reviewinterval and reviewintervalunit are still requested only from that version on. The comment there still says LF_830, which is harmless but worth a look.

The main edge case is FromXml. It adds the namespace to reader.NameTable and then compares references. That only works if the string added equals the URI the server sends. The atomization is independent of which constant object supplies the string, so the behaviour holds as long as XmlUtil.LfNamespace has the same value cr_namespace had. I need to confirm that value, and likewise that DavNamespace is "DAV:". Otherwise the PROPFIND parse would match nothing and fall through silently. The same check applies to the xmlns:LF declaration on the root element. If the value differed, child elements would each carry their own default namespace declaration.

Beyond this file, the volume serialization, the record PROPPATCH/PROPFIND code and anything else that references cr_namespace, CRSCHEMA, DAVSCHEMA, DAVPREFIX, XMLNS or XmlNamespaceConstants needs the same treatment. After that, the old constants can probably be removed once no references remain. Every other comparison against StatusCode and every use of LF_830 across the project also needs checking.

For tests, I'd serialize a record with several modified properties and assert that the PROPPATCH body is byte-for-byte identical to before, including the single LF declaration on the root. I'd also parse a canned 207 PROPFIND response and a settrigger/entrylisting response and check the values come through. Status handling needs pinning too: an expected code passes and an unexpected one throws. Finally, the column list should include the review interval elements at LF_83 and omit them below it.